ShipmentModel allocates all its child lists in its constructor except ShipmentLineModel, which stays null until someone assigns it. Callers that add shipment lines to a freshly built model hit a null reference. I want the line list ready right after construction, like the other lists.

Right now the ShipmentModel constructor creates empty lists for ShipmentEquipmentModel, ShipmentStopModel, ShipmentLineItemModel, ShipmentPackageItemModel and the others. ShipmentLineModel is the one exception: a blank line sits where it would go, and the doc comment says outright that it stays null until assigned. So any caller that calls Add on ShipmentLineModel straight after constructing the model fails, and every consumer has to remember the special case. I'll allocate it in the constructor next to the others and drop the exception from the summary comment. Making the property lazy or null-safe would break the pattern the constructor already follows, and it would not fix direct Add calls anyway.

Some code elsewhere probably checks ShipmentLineModel == null to mean "no lines supplied", for example in serialization or mapping. That needs a look, because such checks will now always see a list, and they should test Count instead. A test should build a new ShipmentModel and assert that ShipmentLineModel is non-null and empty, and that adding an item works.